In GSPanelMain, the distance read from GameScore.mileage is held in locals named `tmp` and `d`. These names hide what the value is in both the HUD label update and the end-of-run summary. Give them a clear name so readers see what is being recorded and passed on, with no change in behaviour.

In the label update, `GameScore.mileage` is cast to int and stored in `tmp`, then formatted with "{0:D4}" into `m_mileageLabel`. In the final-panel code the same cast goes into `d`, which is passed to `GameDataMng.UserInfo.SetMileages` and to `GameRuntimeData.SetMission("Milage", ...)`. Neither name says it is a distance, so the reader has to trace it back to its source. Renaming both locals to `mileage` makes the two sites read the same way. That name matches the `GameScore` field, and since each is a local in its own method there is no clash.

I'm leaving the "Milage" mission key as spelled. It is a string that other code probably matches on, so changing it could change behaviour, and that needs a separate look. The cast, the format string and the call order stay the same. This is a pure rename, so no new test is needed, but the padded label output and the values recorded at the end of a run should stay identical.